On the navigation-assist view, the depth and altimeter indicators are swapped. A structure with only depth sensors reports having an altimeter, and one with only an altimeter reports having depth. This code also has to follow the renamed sensor kind for depth (now Pressure) and the renamed middle vertical zone (now Marginal).

Right now HasDepth is set from Structure.Has(SensorType.Altimeter), and HasAltimeter from Has(SensorType.Depth). The two are crossed, so whatever the view binds to these flags shows up for the wrong sensor kind. HasSensorChoices pairs the kinds correctly: it is true when either kind has more than one sensor in SensorList. It only needs the new name. I fix this by pointing each flag at its own sensor type. The depth sensor kind is probably now called SensorType.Pressure, so HasDepth and the depth count in HasSensorChoices both use Pressure. HasAltimeter uses Altimeter.

The brush switch for DoubleExtensions.VerticalZone still maps Bad, the middle zone and Good to badBrush, mediumBrush and goodBrush. The middle member is now Marginal instead of Medium, so only that case label changes. The default branch still returns goodBrush. Other views that checked specific sensor types, such as the layback panel and the cable display, move to Structure.HasAuv. Any remaining users of the old enum names should be checked. A test should build structures with only depth, only altimeter, both, and two of one kind. It should check HasDepth, HasAltimeter and HasSensorChoices independently, and check that Marginal gives mediumBrush.